When one of the `openWhile`-style flags in `I7339714P8656982` is on, the method never returns. Its while loops log a value on each pass but never advance their counters, so they spin forever and hang the Unity player. Each loop should run `whileLoopCycleCount` times and then let the method continue to its return.

Each while block starts a counter (num2, num5, num6, num9) and loops while it is below `whileLoopCycleCount`. The body only makes a value, either a `Random.Range(0, 100)` result or a fixed literal, and passes it to `Debug.Log`. Nothing ever changes the counter. If the counter starts below `whileLoopCycleCount`, the condition stays true forever. The main thread locks up and the log floods. The fix is to increment each counter once at the end of its loop body. I could rewrite these as for loops, but the incrementing form keeps the existing shape of every block. Other classes built from the same pattern probably need the same fix, so I should check them too.

If `whileLoopCycleCount` is zero or negative, the loops still never run, as they do now. A test should set the flags and a small cycle count, then check two things: the method returns the default Vector3, and each enabled loop logs exactly `whileLoopCycleCount` times.